This report query runs on a data-access object that appears to be in manual-connection mode, and it never closes that connection or restores normal handling. Connections can therefore leak or carry state into later calls. The report should release its connection and return `da` to its default behaviour once the final query finishes.

The method ends by building a GROUP BY query over the aggregated table and returning `da.ExecuteQueryDataTable(sb.ToString())` directly. Because it returns straight from the call, nothing runs afterward. From `da.ManualConnection` I infer that earlier in the method the object was put into manual mode, probably so the work against `tableName` could share one connection. If so, that connection stays open and the flag stays set when the method returns. Whether the setup really happens, and whether later callers reuse `da`, still needs a look.

The fix is to capture the result in a local `dtResult`, call `da.Close()`, set `ManualConnection` back to false, and then return the table. A try/finally would also cover the exception path. I am keeping to the success path here to match what the method already does, though the error path is worth revisiting. A test should check that the returned table is unchanged, the connection is closed, and `ManualConnection` is false afterward.